The CategoryAttribute constructor never rejects an empty or null keyName. The check it has for this looks at the wrong value and never fires. A category declared without a key name should fail at construction instead of being stored silently. Invalid ids and identification types should keep their current behavior.

The constructor's keyName check calls string.IsNullOrEmpty on this.KeyName. That property has not been assigned yet when the check runs, so it always sees null. Even when that happens, the code only builds an ArgumentException and never throws it. So a null or empty keyName passes through and gets stored. The id and identificationTypes checks also build exceptions without throwing them. I can't simply add throw to all three, because category 0 is in use and the id <= 0 check would start rejecting it. That would break existing attributes, so I'm leaving those two checks alone.

The fix is to test the keyName parameter itself and actually throw, keeping the existing message text. The summary comment also needs rewriting so it says which check throws and why the others don't. Existing usages probably need a look to confirm that none pass an empty key. A test should check that null and empty keyName each throw ArgumentException, and that id 0 with a valid key still constructs.